The photo-scanning routine that fills the capture list uses vague local names: theFolder, theFile (for an array of files), NextFile, and st. Anyone reading or maintaining the routine has to work out what each one holds, and theFile is misleading because it is a collection. I want these locals renamed so the names say what they hold: the capture folder, the matched photo files, the current photo in the loop, and the type label shown in the list. Behaviour, UI text and the list's columns must stay exactly as they are today.

ScanPhotoFile builds a DirectoryInfo for the Capture folder under the current working directory and stores it in theFolder. It asks that folder for files matching the selected database name followed by "*.jpg" and stores the result in theFile. If the array is empty, it sets labPhotoName to "No capture." and returns. Otherwise it shows the first file's name, clears picAttpho, and loads the image from a path built with Path.Combine. It then clears lvAttPhoto and loops over the array with NextFile. For each file it adds a row with an index, the name, a type string st, and the file length, then calls Application.DoEvents.

Nothing is broken here. The trouble is readability. theFile sounds like one file but holds an array, and the code indexes it and iterates over it. st carries no meaning; the comment has to explain that it is the "pass"/"bad" type column. NextFile is capitalised like a type or property, not a local. So the job is a rename only: captureFolder, photoFiles, photoFile and photoType. These match what the values are and what the comments already describe.

I am deliberately not touching logic while I'm here. I am leaving these as they are: the length-based pass/bad rule (Name.Length > 18), the redundant `photoFiles.Length >= 1` check after the early return, the mixed "\\Capture" concatenation next to Path.Combine, and the DoEvents call. Each of those would change behaviour or at least deserves its own review. Mixing them into a rename would make the change harder to verify. photoType keeps its empty-string initialiser and its declaration outside the loop, so the flow stays identical.

All four names are locals inside this one method, so no other code can refer to them. No callers, designer files or other members need updating. The one thing to watch is that every use inside the method is renamed consistently. That covers the indexed access in the Path.Combine call and the label assignment, and the loop body's Name and Length reads. The existing comments still read correctly with the new names. The Chinese loop comment (遍历文件, "iterate over files") can stay.

Since this is purely a rename, a test only needs to confirm nothing changed. That means building successfully and checking three cases. With no matching jpgs, the label shows "No capture." With matches, the label and picture show the first file, and the list has one row per file. Each row should have the index, name, "pass" for names longer than 18 characters or "bad" otherwise, and the byte length, the same as before.